The volume and pitch getters store their randomized value in a local called `_v`. The name says nothing about the unit, so a reader cannot tell at a glance whether the value is in decibels, semitones or already linear. I want those locals renamed to say what they hold. Behaviour must stay exactly the same, so that the conversions to linear volume and to pitch are easier to check.

Both getters follow the same pattern. The local starts at 0. If AudioSettings is not null it takes the range's maxValue, and when minValue differs from maxValue it takes a UnityEngine.Random.Range between the two. The result then goes through a conversion: ZUtils.DecibelToLinear for volume and ZUtils.SemitoneToPitch for pitch. The comments already say that with no settings the value is 0 dB, which gives full volume 1. Yet the local in both getters is `_v`, so nothing at the point of conversion shows which unit is being converted. I plan to call them `decibels` and `semitones`. I considered pulling the shared min/max/random logic into a helper, but that would change structure, and all I want here is clearer names. The related music code is being renamed in the same spirit, with syncPos becoming timeToNextBar and unsyncedPos becoming lastSyncedPos.

Nothing else reads these locals, because they are scoped to each getter, so no callers need to change. The edge cases stay exactly as they are: null settings still yield 0 before conversion, and equal min and max skip the random call. A test should pin down that null AudioSettings gives volume 1. It should also check that equal min and max give a deterministic converted value, and that unequal bounds give a result inside the converted range.